Importing a project workbook that fails validation currently throws away the project the user had open. They are left with an empty project, no rooms and an empty IDU grid. A refused import should leave the current project untouched: same object, same rooms, same grid. Then a bad file costs nothing and the user can simply pick another one.

Right now, once a file is chosen, buttonImport_Click in ExcelOptForm calls mainForm.CreateNewProject. That swaps in a new empty MyProject before anything is validated. It then re-reads CurrentProject and hands that to ImportProject. If isValidExcelFile or importProjectContent fails, the dialog shows the error and returns, but the main form already holds the empty project. The existing test even asserts this: NotSame, no rooms, zero grid rows. The cause is simply the order of operations. I'll build a local MyProject, clear its PowerVoltage, and import into it. Only on success do I pass it to the main form, which means ImportProjDataOK takes the project as a parameter. CreateNewProject then has no caller and can go. Resetting the old project in place on failure would be fragile, so I'm not doing that.

The unsaved-changes prompt stays where it is. Its comment needs to say the replacement happens only after a successful import. The test will now assert Same for the project, the rooms "Lobby" and "Office", and 5 IDU grid rows, across every failing InlineData case. That includes the wrong column count, the project-info error and the bad Family-ID.